The item management list builds its row template in code, and every colour and style it uses (page background, edit and delete colours, round button image style, list frame styles) is read straight from the application's resources. Those colours and styles live in dictionaries merged into the application by Source, and the direct lookup does not reach them, so building the rows fails. The rows should pick up the same colours and styles as the rest of the app, and a key that exists nowhere should still fail loudly.

The template builder in this view reads each resource with the indexer on Application.Current.Resources and casts the result to Color or Style. It does this for the swipe view's light and dark page backgrounds, the EditColor and DeleteColor of the two swipe items, RoundButtonImageStyle on both SVG images, ListFrameButtonStyle on the edit and delete frames, and ListFrameStyle on the main frame. Every one of these runs each time a row is created, so a single failed lookup breaks the whole list.

The cause is the way these keys are stored. The colours and styles sit in dictionaries merged by Source, and the indexer on the application's ResourceDictionary does not look into those merged dictionaries. TryGetValue does. So the fix is to ask TryGetValue first and only fall back to the indexer when that finds nothing.

I could turn each call into a SetDynamicResource, but that only works for bindable properties. The swipe items' BackgroundColor and the frames' Style are set in object initialisers, and the SetAppThemeColor call needs concrete Color values, so that route would mean rewriting most of the template. I could also move the keys into the top-level application dictionary, but other views depend on the current layout. The smallest change is one private static helper, GetResource, that every call site uses with the same casts as before. It is static because the code that builds the template probably runs without a view instance. Other views in the project have the same kind of lookup helper and need the same treatment: the user control helpers and the Tools page helper should try Application.Current.Resources.TryGetValue as well, after any local Resources check, before falling back to the indexer. I want those to match, but they still need a look one by one.

Keeping the indexer as the fallback matters. A key that is truly missing should still throw at the indexer, as it does today, rather than give back null and turn into a silent null cast or an unstyled row. The helper keeps that contract. It assumes Application.Current is set, which the old code also assumed. The image sources built from ImageExtension and the literal edit_light and delete_light icons are not resource lookups, so they stay as they are.

A test should build this template and create a row with the app's real resources loaded. It should check that the edit and delete swipe items get the EditColor and DeleteColor values, and that the frames and images carry the styles from the merged dictionaries. A second check should confirm that looking up a key absent from every dictionary still throws. The app harness used by the other UI tests looks like the natural place to run this, because it exercises the real application dictionary.